The code still refers to hot-reserve enum members that the shared KP types no longer define, such as KP_HotReserveType.None, so it fails to build. The accounting pre-script and the reserve-off post-script must target the renamed default value while keeping their current behaviour.

Two places here still pass KP_HotReserveType.None. One is the accounting pre-script built through GeneratePredScript, which the nearby comment says is meant for no hot reserve. The other is the QNXCommands.SetNumberMPInHotStandby call that turns the reserve off when HotReserveActive is false. The enum in the basis library now names its default member MainController, and Second and MasterKP are gone too. I point both calls at MainController rather than casting a raw value, so the intent stays readable. I still need to confirm that MainController produces MP number 0, as the off-switch comment expects.

The same rename runs through the command builders, the data-monitoring reserve tag (now Reserve) and the reader and writer default parameters. The related ESWFunctions and KPCommandState renames, where Completed now means something else, need careful mapping. A test should check that the inactive-reserve post-script still writes the MP number that disables hot standby.